The platform tests only partly cover moving level pieces, and one existing scenario is fragile. Its conveyor, bobbing and turning checks either hold only at exact frame timings or read yaw from Euler angles, which can flip for a rotation that is not a pure turn. We need that scenario to check what players actually see. We also need coverage for behaviour with no tests today: belts switched on at a chosen speed, belts and their children stopping dead when switched off, non-looping waypoint paths coming to rest at their end, synced bob-and-spin platforms, and lava blocks that sink and tip under the player and rise again when left.

In PlatformTests, the mixed-platform scenario waits 0.5 s and expects the belt's x between 20.5 and 21. After another 0.3 s it expects the bobbing platform's y between 1.4 and 1.5. After 0.2 s more it expects the belt back between 20 and 20.2 with a texture offset below -0.5. It measures the turn as Mathf.DeltaAngle between two eulerAngles.y readings. The belt bounds assume exact positions at exact times, and the bob bounds leave almost no room for step size. The yaw reading is the weakest part. If the body carries any tilt, Unity's Euler decomposition can fold the y value, so the delta no longer measures how far the platform turned.

I want to take the belt readings at points where the motion is clearly in one phase. After 0.3 s the belt should sit in a narrow 20.5 to 20.7 band. After 0.5 s more it should be inside 20.4 to 20.8, and the texture offset should be below -0.4. That still shows the belt moved and scrolled without tying the check to one frame. The turn becomes Quaternion.Angle between the stored rotation and the later one, kept at 100 to 130. That measures the real rotation whatever the axes decompose to. The bob bounds widen slightly, to 1.55 on the upper check and -0.55 on the lower. The rider, path and crate checks stay as they are.

Next, a test for speed selection and stopping. The belt has velocities 1 and 3, distance 100 so it never turns around, and starts disabled. A second box at a different z, the roller, is driven through ConveyorChild with its controller set to the belt. I switch both on together through ToggleableScript.ToggleOn with argument 1. Probably that picks the second velocity, so after 0.5 s both should sit near x = 1.5, and the 1.4 to 1.6 band pins that down. Then I toggle both off and take the x. A second later the belt and roller x must equal it exactly; any drift after switch-off is a bug, so no tolerance.

That test also carries two cheap checks. A WaypointPlatform with loop false, a 0.5 s duration and a single waypoint should be resting on its end point after 1.5 s, within 0.01. Going past it or wrapping back to the start would fail. A BobbingSpinningPlatformSync with a 2 s duration and bobVector up should be a quarter through its cycle at 0.5 s. I read that as y near 1 and yaw near 90, with small tolerances. Whether the quarter-cycle reading is right depends on its easing, which still needs a look.

For the lava block, I load the level and build a 3×1×3 block at y 2. I zero bobAmount and rotationAmount so only sinking and tilt remain, and set tiltAmount to 5. First it must hold still with nobody on it. Then I put the player just off centre, at x 10.5, on the top face. After 1.5 s the block should be down near y 1 and the player riding near 2.2 to 2.4. The block's up vector should lean toward the player, with up.x above 0.02. Moving the player away should let the block return to y 2 within another 1.5 s. Those timings assume the sink and rise speeds settle within that window. I should confirm that against LavaBlock before fixing the bounds.

Every test ends by asserting Engine.errors is empty, so any exception raised while toggling or while a platform is parked also fails the test.